On the brands register screen (Cad_Marcas), saving or deleting a brand can fail whenever the shared database connection has not been opened beforehand. Saving and deleting should work no matter what the user did on other screens first, so brands can be maintained reliably.

Right now btnSalvar_Click and btnExcluir_Click in Cad_Marcas go straight to validation and then to the database work. They take for granted that the shared connection from the common module is already open. If nothing earlier opened it, or if another screen's clean-up closed it, the command runs on a closed connection and the action fails. The models screen and the refeitório delete have the same weakness, so each handler should open the database itself. I'll call AbrirBanco() as the first statement of both handlers, ahead of the empty-field and confirmation checks. That is cheaper than hunting down every path that might leave the connection closed. It means a validation failure still opens the connection, which is harmless but worth knowing.

I still need to check that AbrirBanco copes with being called when the connection is already open, since opening it again could throw. A test should prepare the fresh database and then close the connections the way the shared Fecha clean-up does. After that it should invoke save and delete on the brands screen and confirm that the record is written and then removed.